There are several small naming slips in the View forms that make the code harder to read and search. One of the dialogs has a label field whose name has a stray capital: selfCLoseLabel, when the panel beside it is called selfClosePanel. MoreConfigForm has the same kind of problem. Its constructor parameter is spelled loginInfoMode, and the IP-validation code uses a throwaway variable named a. The names should be corrected so they are consistent and say what they hold. The forms must behave and lay out exactly as they do now.

In this form the label that sits next to selfClosePanel is declared as selfCLoseLabel, with an uppercase L in the middle. The name appears in the field declaration and in the runtime branch that moves it to (40, 84) when status is false. It also appears in InitializeComponent, where the label is created, its properties and Name string are set, and it is passed to Controls.Add. The label shows "自对冲标记" and belongs with selfClosePanel. The mismatched casing is just a typo, but it breaks searches for "selfClose" when someone reads the layout logic. I want every occurrence renamed to selfCloseLabel.

I could rename only the field and leave the designer's Name property alone, since Name is just a string. I would rather change it too. Designer-generated code keeps the Name equal to the field name, and a mismatch would confuse the designer and anyone who looks the control up by name. I also want to update the "// selfCloseLabel" comment header the designer uses. The other settings stay the same: AutoSize, the (40, 114) location, the 65×12 size, TabIndex 2, the text, the runtime relocation to (40, 84), and the order of Controls.Add. That leaves the visual result unchanged.

MoreConfigForm gets the same treatment in the same pass. I am renaming the constructor's ref parameter from loginInfoMode to loginInfoModel and the IPAddress out variable from a to address. Because a C# parameter name can be used in named-argument calls, I still need to check whether any caller writes loginInfoMode: explicitly. Positional calls with ref are unaffected. The address variable is only a discard target for two TryParse checks, so renaming it is purely local.

I also need to grep the rest of the project, including any resx files, for selfCLoseLabel. I am not sure whether another file refers to it, and a missed reference would break the build. A unit test adds little here. A check worth keeping is that the project compiles and that the dialog, when status is false, still places the label at (40, 84) next to the panel at (124, 79). I should also confirm that MoreConfigForm still reports invalid QUERY_SERVER_IP and TRADE_SERVER_IP values.